The test for the main window's logout item only checks that one tab opens before logout. It should also show that opening a second item does not add another tab. Every tab title is empty, so the existing tab gets reactivated instead. The test should pin exactly which single form is open before logout closes it.

Right now the logout test clicks buttonItem4, asserts there is one tab in superTabControl1, then clicks buttonItem3 and expects no tabs and an empty account. That only proves logout clears a single tab. The comment above the test still speaks of "tabs" in the plural, which suggests several could be open. My understanding is that ActivateTabIfOpen matches tabs by title, and every title is the empty string. So any later item click finds the open tab and activates it rather than adding one. That is worth pinning down, and I should confirm it against ActivateTabIfOpen.

I'll click buttonItem10 after buttonItem4. Then I'll assert that the tab list holds exactly one entry, by checking the type name of each tab's AttachedControl first child and expecting only "frmbanlamviec". A bare count would pass even if buttonItem10 had replaced the form. Comparing type names proves the first form stayed put. I'll also fix the comment to say "the open tab", singular. The rest of the logout assertions stay unchanged.